On a system where the backslash is not a path separator, the relance editing screen cannot find its icon images. It also fails to write its error logs and the per-code save counter file. The red dot, green dot and cross icons are built from paths with backslashes, and so are the paths under "erreurs" and "files". The other offre, suivi and relance screens have the same fault. These paths should resolve on both Windows and non-Windows hosts, so the screen loads its icons and keeps its logs and save counter wherever it runs.

Today the Load handler builds three image paths by joining My.Application.Info.DirectoryPath with "\images\Rond_Rouge.png", "\images\Rond_Vert.png" and "\images\Rond_Croix.png". It uses these for the O.Doc column, cell 13, and the Réponse column, cell 14. Each Catch block writes its log with FileOpen to "erreurs\log_Relances_Modifier_01.txt", _02 or _03. The save routine increments flag_sauve and writes it to "files\" + numero_code + "\" + numero_code + "_flag_sauve.fic". Every one of these strings hard-codes a backslash as the directory separator.

On Windows that works. On a Unix-like runtime the backslash is an ordinary file-name character. "\images\Rond_Rouge.png" then names one file in the application folder whose name contains backslashes, not a file inside an images subfolder. Image.FromFile throws, and the whole load falls into the Catch before the icon columns are filled. The Catch then tries to write its log into "erreurs\..." and that path has the same fault. The flag_sauve path has it too, so the counter lands in an oddly named file in the current directory, not under files/<code>/.

The least intrusive fix is to write these literals with forward slashes. The .NET file APIs on Windows accept "/" as a separator, and Unix-like systems require it, so one literal serves both. I considered Path.Combine or Path.DirectorySeparatorChar. They would be more explicit, but they would turn each one-line string into a method call. That reshapes code that the sibling screens repeat almost word for word. A plain character swap keeps every call site recognisable, and the same edit applies cleanly to SUIVIS_Modifier, OFFRES_Modifiers, Relances_Lister and SUIVIS_Lister. Those screens load the same three icons and write their logs with the same backslash literals, and SUIVIS_Modifier also writes its save counter that way.

Some behaviour is untouched. The images still resolve against the application folder, while the logs and the counter file still resolve against the current directory. OpenMode.Output still truncates, so each log keeps only the last error. File number 1 is still used throughout. numero_code goes into the path as-is, so whatever separators or characters it contains are unchanged. The My.Computer.Audio.Play("sons\679.wav") calls in each Catch still carry a backslash, so that path still needs a look on non-Windows hosts. The comments describing the flag_sauve path in backslash form also no longer match the code they describe.

Beyond the five screens above, I should search the project for other "\" path literals built the same way, such as the code that reads flag_sauve back or other log writers. Otherwise a counter written to files/<code>/ might be read from a differently spelled path elsewhere. Case matters on case-sensitive file systems too. The literals keep "images", "erreurs" and "files" in lower case and the image names as Rond_Rouge, Rond_Vert and Rond_Croix. The folders on disk must match that spelling exactly.

A test should run the form's Load with a numero_code whose files/<code> folder exists, on a non-Windows runtime if one is available. It should check that cells 13 and 14 receive Image values, not an exception. It should also force the save path and assert that files/<code>/<code>_flag_sauve.fic holds the incremented counter. Triggering each Catch should then leave the matching log_Relances_Modifier_0N.txt inside erreurs. On Windows the same checks confirm that forward slashes change nothing there.